The data-logging code is harder to follow than it should be. The per-meter dictionary that holds when each meter's history row was last written has a name that suggests a scratch value. The outlier check calls its reference values "Temp", which hides what they are. The table-existence check picks its MySQL path by comparing the provider to the enum's default value, not to MySQL by name, so it quietly depends on enum order. I want names that say what these things hold and an explicit provider check, with no change to logging behaviour.

The per-meter timestamp dictionary is `_TempTimeStamp`, yet its own summary already calls it the time of the last periodic write. Every use matches that meaning. Startup clears it, seeds each meter with DateTime.MinValue and calls InsertNullRecord, which writes a NULL restart marker at once because the elapsed time from MinValue passes any threshold. The sample path sets it to Now on the first sample, compares the elapsed time to WaitMin, and resets it before the insert. The other record-writing method around line 1618 does the same. InsertNullRecord uses a fixed five-minute WaitMin. "Temp" describes none of this, so I am renaming it `_LastRecordTime` and updating the comment that mentions it.

IsErrorData has the same problem. Its second array is the outlier reference taken from the first interval's values, not a temporary buffer. I am renaming the parameter to `Reference` and rewording the summary so that "Reference must be at least as long as Raw" matches the signature. The arithmetic stays the same: the limit is the reference plus PercentErr percent of it, compared by absolute value with a strict greater-than. Both renames touch private members only. The compiler will catch any use I miss, but I will still search the project for the old name in comments or strings.

IsTableExists is the one real logic edit. It runs `show tables like …`, which is MySQL syntax, but it chooses that branch with `type == default(enumDBProviderType)`. That is true for whichever enum member has value zero. A reader has to open the enum to learn which provider that is, and reordering the enum would silently send another provider down the MySQL query. Comparing against `enumDBProviderType.MySql` states the intent directly. I could have added a comment instead, but that leaves the check fragile. A switch over all providers would mean restructuring the else path, and this task does not call for that.

I still need to check the enum definition. If MySql is the zero member, this edit changes nothing at runtime. If it is not, the old code has been sending some other provider through the MySQL query and MySQL through the other branch, and the new code changes which path each provider takes. I want to know which case applies, and confirm the other branch handles the non-MySQL providers, before calling this a pure cleanup. Callers pass `DbMgr.DBProvider`, so the value at runtime decides the branch.

For edge cases, the MinValue sentinel must keep working exactly as before. InsertNullRecord does not set Now first, so the startup call always writes. The sample paths do set Now on first sight, so their first history row comes one interval later. The interval resets before the insert, so a failed insert still waits a full interval. A rename cannot change any of this, but I will reread each site to make sure no assignment or comparison was dropped.

Tests should cover IsErrorData at its boundary. With reference 100 at 80 percent, a raw value of 180 must not be flagged, 181 must be, and a negative value such as -181 must be flagged through the absolute value. For IsTableExists, a test or a manual run with the MySQL provider should take the `show tables` path, and another provider should not. A startup run should still produce one NULL restart row per meter, and the next periodic row should follow only after WaitMin has passed.